When a FadeSprite is set to fade in, the overlay's alpha is wrong whenever FadeTime is anything other than one second. It starts at an opacity taken from the duration and does not run from fully opaque to clear. Fade-ins should look the same, and reach the same end point, no matter how long the fade takes.

In the update path, FADE_IN first normalizes the timer as m_FadeTimer / FadeTime, which gives a value from 0 to 1. It then inverts that value with FadeTime - alpha. That inversion is only correct when FadeTime is 1. With a two-second fade the alpha starts at 2 and ends at 1, so the colour stays saturated and never clears. With a half-second fade it runs from 0.5 down to -0.5. The reset or initialisation path makes the same mistake: it starts from alpha 0 and produces FadeTime as the starting alpha, not full opacity.

The fix is to invert against 1.0f in both places, because alpha is already normalized. I'm keeping the existing normalization rather than restructuring it, so the fade-out path stays as it is. The timer can overshoot FadeTime on the last frame, so the value may dip slightly below 0 or above 1 before completion is detected. That logic probably deserves a look. A test should use a FadeTime other than 1 and check that the alpha is 1 at the start and 0 at the end.